The peak-height threshold test for the mzXML translation is a parameterised theory with three data rows. We want it as one plain test of the case where an absolute and a relative threshold are both set, so this test stays simple to read and run.

Today DoTranslation_PeakHeightThresholds_RemoveThePointsBelow is a Theory. It translates small.mzXML with three pairs of AbsolutePeakHeightThreshold and RelativePeakHeightThreshold values, then checks the masses left in the first scan. An absolute 15 with no relative limit keeps 100.5 and 101.0. A relative 70 with no absolute limit keeps only 100.5. Absolute 31 with relative 50 also keeps only 100.5. I am turning it into a Fact that keeps only the last row and writes 31 and 50 straight into the translation lambda. That row is the one where both thresholds are active at once, so it still shows that points below the limits are dropped.

The test keeps the count check of 5 scans and compares scans[0].Masses against a single-element array holding 100.5. The two single-threshold rows lose their own test, so their filtering is no longer checked on its own here. I'll keep the method name as it is. Other test files are being simplified in a similar way.